In the counter group service, UpdateCounterGroup and DeleteCounterGroup take a CounterGroup, but the parameter is named "measure". The name looks like a copy-paste leftover from the measure group code. It misleads anyone reading the method bodies or the XML doc comments, which also talk about "measure". The state group and measure group services have the same leftover. I want the parameter and the comments to name what is actually passed in, so the public signatures and IntelliSense describe themselves. Behaviour, return values and messages must not change.

Today UpdateCounterGroup(CounterGroup measure) looks up the stored group with FindCounterGroupById using a CounterGroupByIdSpecification built from measure.Id. If it finds the group, it copies Name, Description, Position, ModbusAddress and CommandName onto it, marks it with Modify, and commits. DeleteCounterGroup(CounterGroup measure) does the same Id lookup and then marks the entity for removal. The doc comments repeat the word "measure" in several places, and "measure is null" is the documented failure case. Nothing about the logic is wrong. The name simply says the argument is a measure when it is a counter group. It reads like a template copied from the measure group service and never renamed.

I'll rename the parameter to counterGroup in both methods and update every reference in the bodies and in the summary comments. That includes the sentence about the null argument, so the comment still describes the real behaviour: the exception message comes back when the argument is null. I could also rename the local entity to something like storedCounterGroup to match the state group service. That is a separate style change, though, and would widen the change for little gain, so I leave it alone. The same parameter rename belongs in UpdateStateGroup/DeleteStateGroup and UpdateMeasureGroup/DeleteMeasureGroup, and the mislabelled stateGroupRepository constructor argument in SettingGroupService should be fixed at the same time, so the services stay consistent.

In C#, renaming a parameter only breaks callers that pass it by name, as in measure: x. I should search the project for named-argument uses before finishing. Interfaces that declare these methods probably still say "measure" and should be aligned too, which still needs a look. Existing tests should pass unchanged. The useful thing to pin down is that the update still copies exactly those five fields, returns null on success, and returns "No Encontrado." for an unknown Id.